The weapon code refers to enum members and an identifier that no longer match what the rest of the game uses. The ring gap types, the damage source for player shots, the reload vibration pulse and the railgun id string are all affected. Some of these break the build. The damage source case also tags every player hit the same way, so self-hits look like hits from another player. I want the weapon code aligned with the current names and conventions, so that it compiles, attributes damage correctly, and runs the railgun charge effect.

Right now the ammo ring chooses between RingMeshGenerator.GapType.Full and GapType.None, and the reload buzz uses GamepadPulse.Type.ReloadPulse. Those names probably no longer exist, since the rest of the project now uses GapType.RectGap / GapType.Normal and GamepadPulse.Reload. The piercing hit branch passes DamageSource.Playerhit in both arms of its ternary, so the pc == player check does nothing. Other files have moved to broader categories like DamageSource.PlayerAbility and DamageSource.Enemy, and I need to apply the same convention here: SelfWeapon when the shooter hits themselves, PlayerWeapon otherwise. That split matters downstream for kill and stat attribution. I'm keeping the existing gate of !first || pc != player as is.

The charge particle branch compares info.id with "RailGun". It should be "Railgun", which is probably how the weapon's info id is spelled. With the current string the branch never runs, so the charge particles are never gathered. I'm fixing the literal rather than switching to a case-insensitive compare, so the id stays one exact key. A test should check that a self-hit reports SelfWeapon and another player's hit reports PlayerWeapon, and that the railgun charge path triggers for the "Railgun" id. The remaining uses of those enums elsewhere still need a pass.